In the WebView2 implementation, the local variable that holds the embedded CefSharp compatibility script is named `webview2CompatibilityScript`. That misdescribes what it contains and is confusing to anyone reading the setup code. The variable should be named after the script it actually holds, with no change in behavior.

The method loads the embedded resource "Autodesk.UI.Windows.WebOnDesktop.Implementation.WV2.CefSharpCompatibilityScript.js" through ResourceUtils.LoadEmbededResource. It then passes the result to m_webView.CoreWebView2.AddScriptToExecuteOnDocumentCreatedAsync. The local that carries the script is called webview2CompatibilityScript. The script isn't about WebView2 compatibility, though. Going by its resource name and the nearby comment about legacy bound objects, it provides a CefSharp-style shim on top of WebView2. So the name should match the resource: cefSharpCompatibilityScript.

This is a pure rename of a local variable, and both of its uses are within these few lines. The resource path, the call order after native host object registration, and the await all stay the same. Nothing outside the method refers to the local, so no other code has to change. Renaming the resource or the method isn't needed, because those names already say CefSharp. No new test is warranted. The existing behavior, where the compatibility script is injected on document creation, should keep passing unchanged.